The SaleUnit and BuyUnit price helpers cap their results with a bare numeric literal for the largest 32-bit integer. That makes the clamp hard to read and easy to mistype. Readers should see at a glance that the cap is the int range. Rounding and price behaviour must stay exactly the same.

SaleUnit and BuyUnit return 0 for a non-positive baseline. Otherwise they scale by the factor, floor or ceiling with a 1e-9 nudge, and clamp between 1 and 2147483647 before casting to int. That upper number is meant to be the largest 32-bit int, so the cast cannot overflow. Written as a raw literal it reads like a magic number, and a reviewer has to count digits to trust it. Swapping in int.MaxValue says what is meant and has the same value, so the floor and ceiling rounding, the minimum of 1 and the zero case do not change.

I am not adding a named constant of my own. The framework already has the right one, and both helpers use it directly. BuyUnit takes a long baseline, but the clamp still compares doubles, and int.MaxValue widens the same way the literal did. Nothing else has to change. A test should check that a very large baseline times factor clamps to int.MaxValue for both helpers, and that small results still floor to 1 or ceiling as before.